The NanoPix integration no longer builds against the current NanoPix SDK. The SDK now names its connection-state and detector-state enum members differently. The code still refers to the old names for the OK connection state and for the ready, busy and sleeping detector states. I want the integration to compile against the new SDK. Connection and readiness reporting to the rest of the app must keep working exactly as before, because capture status depends on it.

The state-polling code reads the connection state and the detector state, logs any change in connection, and tracks both. Any connection state other than OK, including a failed read, raises CaptureStatusChanged as a disconnection, once per change. Only while connected does it map the detector state. Ready produces CaptureState.Ready with "Waiting for exposure...". Busy produces CaptureState.Capturing with "Reading image...". Sleeping is only logged at debug level. The failure is purely naming: the SDK's Enm_ConnectionState and Enm_DetectorState members are now Enm_ConnState_OK, Enm_State_Ready, Enm_State_Busy and Enm_State_Sleeping. The old CONNECTION_OK and DETECTOR_* identifiers no longer resolve.

I'll rename the members in place and keep every comparison, switch arm and event payload the same. I'm not adding a translation layer or casting through integers. That would hide an SDK contract change and could silently map values wrong if the numeric order also moved. I'll also update the comment that mentions the OK state so it uses the new name. Other places in the integration probably reference the same enums, such as initialisation or capture paths. Those files need the same rename, and I'll search the project for every use of the old member names.

The states the switch doesn't handle still fall through with no announcement. If the new SDK adds members, they will be ignored the same way. I should check the SDK's enum list to confirm that nothing that used to be covered is now split into several values. A test should pin down that Enm_ConnState_OK plus each detector state gives the expected CaptureState and message. It should also check that any other connection state gives a single disconnection event.